Two methods in the UA add-in ribbon code keep their progress dialog in a variable named simply `d`. The rest of the code uses descriptive PascalCase locals such as `Worker`, `Information` and `FinalInformation`, so `d` reads poorly and breaks the local naming convention. The dialog variables should get clear names that match the surrounding style. Behaviour must not change.

Both methods build a `ProgressDialog` from `AppInfo.Manager`, the `Worker` and a localized title. The titles are "UAAdvancedSettingsTitle" in one and "UACheckerGatheringInformationDialogTitle" in the other. Each then centres the dialog with `CenterOnOwner` using `AppInfo.AssociatedWindowHwnd` and `AppInfo.IsMaximized()`, and shows it modally. Afterwards the first returns `Information` and the second returns `FinalInformation`. The only problem is the local `d`. Everything around it uses descriptive PascalCase names, so the one-letter name is out of place and says nothing about what it holds.

I'm renaming `d` to `Dialog` in both places. That matches the existing PascalCase style and states the variable's role. A longer name such as `ProgressDialogInstance` adds nothing, because the type already sits on the same line. Keeping the pattern identical in both methods also keeps them easy to compare. Since `d` is a method-local, the rename affects only these two methods, but I'll check that neither already declares a `Dialog` local or parameter that would clash. The constructor arguments, the centring call, the modal `ShowDialog` and the comment that `Information` is set by DoWork before it returns all stay as they are. No new test is needed. The existing behaviour and a clean build are enough to confirm that nothing changed.